The Logger class is wordier than it needs to be. It has a multi-line XML doc summary, and the Msg and Warn methods each take a full block body just to forward one call. Tighten it into a compact style that matches the rest of the codebase. Behaviour must stay exactly the same.

Logger is a static class in BaxiAgentService.Log. Msg and Warn take the text plus a [CallerMemberName] caller. Each forwards to Write with a fixed tag: "MSG " (with a trailing space) for Msg and "WARN" for Warn. Each sits in its own three-line block body. Above the class is a triple-slash summary that says the log gets a line per call, with the time and calling method, in LogDir/LogName.log. Nothing is wrong with this functionally; it is only verbose.

I'll turn both methods into expression-bodied one-liners and swap the XML summary for a plain single-line comment that says the same thing. The signatures, the [CallerMemberName] default and the tags passed to Write all stay as they are, so callers and the log format are unaffected. One thing to check: dropping the XML summary removes it from generated docs or IntelliSense, if the project uses those. A test, if any, should confirm that a Msg and a Warn call still produce the same tag and caller name in the written line.